Several VB6 compatibility helpers give results that differ from VB6. Format6 misreads common date styles. "AM/PM" and "A/P" are not understood. "n" is not treated as minutes. With "hh:mm AMPM" the minutes come out as the month. "w" counts Sunday as 0. A one-letter style such as "q" or "w" fails. LSet6 and RSet6 lengthen the variable instead of keeping its length. VarType6 does not report Empty for a variant wrapping Nothing. Debug printing tracks the column but never writes the text. Migrated code should behave the way it did under VB6.

Starting with LSet6 and RSet6: they pad the value to the length of var but never cut it. A value longer than var therefore replaces var whole, and var grows. VB6 keeps the variable's length. I want both to pad and then take the first var.Length characters. For RSet6 this means a long value keeps its leftmost characters, so RSet of "123456" into "abc" gives "123", the same as LSet. Short values still pad as before, so "ab" into "abcde" gives "ab   " and "   ab". A var of Nothing still throws.

Format6's date path has several faults. First, it recognises only AMPM as a 12-hour marker, so "AM/PM" and "A/P" fall into the branch that turns every h into H and give a 24-hour result. Second, the month rule is worse. It maps mm to MM unless an uppercase H appears somewhere earlier in the string. In the AMPM branch the h letters stay lowercase, so "hh:mm AMPM" prints the month where the minutes belong. A single m is never made the month, and n, VB6's unambiguous minute letter, is not handled at all.

My plan is to detect AMPM, AM/PM or A/P case-insensitively and keep h lowercase whenever any of them is present. AMPM still becomes tt. For AM/PM and A/P I pick the half of the matched text by whether the hour is below 12, so the style's own case is kept ("a/p" gives "p"). I escape each character with a backslash so that no later rule reads those letters. For m, I use one replacement that looks at an optional preceding h or H, possibly separated by non-letters. A run of one or two m's right after an hour stays as minutes. Any other run of m's, or a run of three or more even after an hour, is uppercased to the month. I could keep patching the old lookbehind, but it depends on the case of h, which is exactly what varies between the two branches. Keying on the hour letter directly avoids that. After that, an unescaped n becomes m.

The week-day rule uses .NET's DayOfWeek directly, but VB6 numbers Sunday as 1, so I add one. The q and w rules can leave a style that is a single character, such as "1" or "3". .NET reads a lone character as a standard format specifier and fails, so any one-character style gets a % prefix to force custom parsing.

VarType6 unwraps a VB6Variant only after the Nothing check, so a variant wrapping Nothing goes on to call GetType on Nothing rather than reporting Empty. Moving the unwrap to the very top fixes that and also lets a wrapped generic array reach the array branch. Elsewhere in this file, the print routine computes the new column from the text but never emits it. A Debug.Write of the value before the column update makes the output appear. The test listens on Trace listeners, which Debug output should probably reach, though I still need to confirm that.

Tests should pin down the cases that motivated this. For the date 3/5/2024 2:07:09 PM: "yyyy-mm-dd hh:nn:ss" gives "2024-03-05 14:07:09", "h:mm AM/PM" gives "2:07 PM", "h:mm a/p" gives "2:07 p", "hh:mm AMPM" gives "02:07 PM", "q" gives "1", and "w" gives "3". They should also cover LSet and RSet with both long and short values, VarType6 on a variant wrapping Nothing, and a DebugPrint6 call whose output starts with the printed text in its print zones.